The Polyedro web service parameters validation lets records through when required fields are null rather than empty strings. For the menu service (Idservizio 1) and the authentication service (Idservizio 4), a missing Url, Sqlserver, Sqldatabase, Ipdispatcher, Raggruppamento, Vocemenu, Userauth or Pwdauth should raise the usual missing-parameters message whether the value is null or empty. Username and Pwd for the menu service should still be rejected only when they are empty strings, because the base-configuration publishing path saves that service without them. Otherwise incomplete configurations are saved and only fail later when something is published.

Right now both branches of the check compare each field with string.Empty.Equals. That catches "" and nothing else. A null Url, Sqlserver or Userauth therefore counts as filled in, so the validation returns true for a configuration that is missing its parameters. Fields the user never touched probably come through as null, and that makes this the common case, not a rare one. The fix is to switch the mandatory fields to string.IsNullOrEmpty. Then MissingParametersPublishingOnPolyedro or MissingParameters gets added to validationResults, and the method returns false, for both null and empty values.

I can't do the same to Username and Pwd in the Idservizio 1 branch. From what I understand, PolyedroWSFWBiz.PublishBaseConfiguration writes the menu service record without those two values. That record probably goes through this same validation. If null became an error there, the base publishing flow would break. I still need to look at that method to confirm it really leaves them null and never sets them to "". For now I keep string.Empty.Equals for those two fields only. An explicitly blanked Username or Pwd is still refused, and the null case written by the publisher still passes. I'll add a short comment saying why, so nobody later "fixes" the inconsistency. Whitespace-only values aren't handled today. I'm deliberately not adding IsNullOrWhiteSpace, because that would change behaviour beyond what's being asked.

Tests should cover each mandatory field on its own, set to null and set to "", in both branches. Every one of those cases should produce the expected message code and return false. For the menu service, Username and Pwd set to null with everything else filled should pass. Setting either of them to "" should still fail. A fully populated record of each type should keep validating successfully.